The node type that the constraint-based layout code passes around everywhere is called TXuR. The name tells a reader nothing: not that it is a layout node, and not that it belongs to the constraint solver. It appears in wrapper lists, solver calls, bounds helpers and lookup maps, so the unclear name makes all of that code harder to read and review. I want the type to carry a descriptive name that says what it is, and every place that uses it to refer to it by that name. Layout results must not change.

Right now the layout algorithm in this file works on collections of TXuR. xXlE takes them, eXle builds a W3e<TXuR> from a YList<Node> in input order, SNDM computes bounds over them, and ConstrainChildren walks group.tNwv() as TXuR before picking out the HXlV wrappers. A grid arrangement also builds a mapper keyed by TXuR that casts each holder through object to HXlV. The same type runs through the solver class VXuM: its node-info map, its constructors, QXuP with its generic constraint, and the overlapping-group arrays. It also appears in the simulation-based subclass and in the INodeData helper. None of these uses needs anything new from the type. The problem is only the name, which does not say that it is a node in the constraint layout.

I will rename it to IConstraintLayoutNode and update every reference. I considered keeping TXuR and adding the better name beside it, either as an alias or as a derived type. That would leave two names for one concept across the solver and the algorithm, and a derived type would break the existing generic constraints and map keys unless everything moved over anyway. A single clean rename is simpler. The I prefix fits if the type is an interface, which is probably the case given how shapes are cast between it and other types. I should confirm that before settling on the name.

Most sites are mechanical, but a few need care. Generic arguments have to follow the rename: the explicit aXuF<...> and kXuZ<...> calls, Mappers.FromDelegate, DataGetter, and the TNode constraint in QXuP. The SNDM override in the subclass must match the base signature exactly, or the override will not compile. Arrays such as the four-element extreme-node array and the W3e of arrays from FindOverlappingGroups change element type. The map keyed by the node type changes its key type only, so equality stays the same. The (HXlV)(object) cast and the (IyWp) cast stay as they are. The rename does not touch the comments about order and registration. Beyond the files I am editing, I still need to search the whole project for any remaining TXuR reference, including documentation comments.

For verification, the build is the main check: any missed reference fails to compile. Beyond that, the existing layout tests should produce identical coordinates before and after. The ones I would want to pass are grouping, grid cell arrangement through the mapper, sequence and order constraints that rely on eXle keeping input order, and the empty-list bounds case in SNDM, since that returns a rectangle with negative width and height.